Day-of-week patterns are mishandled because Sunday has two accepted values but is stored only once. A pattern that lists all seven days is not treated as a wildcard. The step calculation also compares against a range one larger than the number of distinct days, so it misjudges both the full-week case and the wrap-around check. Separately, calling the no-argument offset calculation on an empty pattern throws instead of returning a result. Full-week day patterns should behave like wildcards, and an empty pattern's offset should be 0.

Today the full-range size is computed inline as SMaxValues[MWhich] - SMinValues[MWhich] + 1 in three places: the wildcard test, the early "multiple is 1" check, and the wrap-around check on the step. For day of week, the allowed bounds probably admit Sunday at both ends, so this formula counts one more slot than there are distinct stored days. Since Sunday is kept once, MNelems can never reach that count. A seven-day pattern therefore fails the wildcard test and skips the step-of-1 shortcut. The wrap check last + delta - maxval != first also uses the inflated range, so evenly spaced day sets are probably judged wrongly.

I want one private helper, RangeSize(), that all three sites call, so they cannot drift apart again. For DAY_WEEK_PATTERN it returns SUNDAY_HIGH - MIN_DOW, which should equal the seven distinct days. Every other unit keeps the existing formula. I am choosing a helper over patching SMaxValues, because the bounds table probably still drives input validation, and that must keep accepting both Sunday spellings. I still need to confirm the constants give seven.

CalcOffset() reads MValues[0] before the MNelems check in CalcOffset(int) runs, so an empty pattern throws. I guard it so an empty pattern returns 0. Tests should check that a full week is a wildcard with multiple 1, and that a spaced day set wraps against seven. They should also check that CalcOffset() on an empty pattern returns 0, and that other units keep their results.